The command classes reach the application's main MDI window through an inherited member with a short, cryptic name (`eg`). Nothing in the name says what it refers to, so the rafter, slab and plate commands are hard to read and easy to misread. New contributors have to look up the base class just to learn that every `eg.` call goes to the main form. We want that member to have a descriptive name that says it is the MDI parent, used the same way in every command. The behaviour of every command must stay exactly the same.

In this rafter command, every contact with the main window goes through the inherited `eg` member. Steps 3 and 4 set the pick type on `eg.D3DModelCache.mParameter` to `ePickTypes_LOT`. Step 5 builds a `SlopeRafterDlg` from `eg`, passing `mParamSlopeSingle.mBeamOrientation` when an existing element is being converted (`mTreeID != -1`). It shows the dialog modelessly over `eg.ActiveChild` and then turns off the what-bar, the commands and the child-view Escape key. `dlg_FormClosed` places the beams under the localized "Sparren" string. For a conversion it deletes the old bough and records an undo item. It refreshes the solid model, and in its finally block it turns the bars, commands and Escape back on and returns to step 1. The click handler reads the reference line from `eg.NcTree`.

None of this is broken. The only problem is the name. `eg` says nothing about the object it holds, and the base constructor already receives that object as `parent`. The object is the MDI main form, so I am renaming the member to `mMdiParent`. That name fits the `m` prefix the commands already use for their fields (`mStep`, `mTreeID`, `mTextFunction`), and it says what the object is.

I could keep `eg` and add `mMdiParent` as an alias, or give `eg` an obsolete attribute and migrate slowly. Either way the code would have two names for one object for an unknown time, and mixed use inside one method is worse than the current state. Doing the rename all at once is purely mechanical. The compiler reports any reference I miss, so a full replacement across the command classes is both cleaner and easy to check.

The member still points to the same instance, so behaviour stays the same. I need to replace every call in a method or none of them, above all in the paired disable and enable calls. `SetWhatBarEnable(false, true)`, `SetCommandsEnable(false)` and `mIsChildviewEscapeKeyAllowed = false` in step 5 must match their counterparts in the finally block of `dlg_FormClosed`. These are now only text edits, and they must not move or reorder anything. The order matters most in the conversion branch. There `DeleteBough` runs after the partial tree is copied for undo, and `AddUndo` is skipped when the undo item is already disposed. Keeping every statement where it is keeps that order.

Other code has to change too. The base command class probably declares `eg`, and renaming it there breaks every derived command until it is updated. The other rafter command needs it in its step methods and dialog handling, the base-plate command in its constructor and dialog code, and the plate-creation command in its menu-text and prompt setup. There are probably more commands in other folders. I should search the whole solution for `eg.` and `this.eg`. Form classes built with the parent or the command, such as `SlopeRafterDlg`, `RafterSingleDlg` and `PlateParamsDlg`, are worth a check too, in case they reach back through the command to this member.

The compiler does most of the checking here. A clean build with no `eg` left in the command classes is the main proof. On the behaviour side, a test should confirm the following. Steps 3 and 4 leave the pick type as `ePickTypes_LOT`. Opening the slope rafter dialog turns off commands and Escape. Closing the dialog, whether by accepting, cancelling or through an exception, turns them back on and returns the command to step 1. For a conversion, a test should also confirm that undo brings back the deleted element.